Several game data tables have no record type for the shared table reader to fill: tanks (base stats, ammo, turret and gun limits), tank visuals, servers, player-facing text, maps, blocked words and company skills. The login and hall stages need to load all of them. Module upgrade rows are also a problem: each row holds only a silver price and carries no key, so nothing can tell which tank grade and module grade a price belongs to. Every table should load into typed records, and upgrade prices should be looked up by tank grade and module grade.

Right now `ModuleUpgradeData` holds only `mSilver`. The shared `DataTable<T>` matches each header column to a public field of the same name by reflection, and it throws a `FormatException` when a column has no matching field. So a module upgrade table with grade columns cannot load, and any table without a class cannot load at all. I'm adding `mTankGrade` and `mModuleGrade` as the key. That type has no `mKind`, so the table won't key it by kind. The module manager has to find a row by matching both grades over the row list, not by calling `Find`.

For the other tables I'm keeping to the plain-field style the reader expects, not some generic key/value row. That way the column names stay the field names and the managers get typed access. Where a table has a natural id, the class has an `mKind`. `StringData.mKind` is a `TextKind`. The reader turns that into its key with `Convert.ToUInt32`, and the enum's underlying type should be checked to be sure that conversion holds. `TextDataManager` finds rows by `(uint)kind` and falls back to the kind's name when a row is missing. `BlockedTextData` is a plain list with no kind. `ServerDataManager` uses the first row of the server table.

`TankData.mAmmo` is a fixed array sized `Defines.MAX_AMMO_TYPE`. The reader keeps the array's length when a cell has fewer comma-separated items, and it leaves the default when a cell is empty. So a tank with fewer ammo kinds still keeps a full-length array. The base stat fields are meant to mirror the same-named `TankStats` fields before the tanker modifier applies. I still need to check the names and types against `TankStats` so the values can be copied over.

Tests should load a small tab-separated sample for each new type and check that every field parses, including the `uint mMaxHealth` and the floats. They should also cover these cases:
- a short `mAmmo` cell keeps its length;
- a `TextKind` cell given as a number or as a member name;
- a missing text kind falls back to its name;
- an upgrade price found by the tank grade and module grade pair;
- a header naming an unknown field is rejected.